In the shortage Lovepass screen, when a server response carries an ERROR_CODE, or a request finishes without any data coming back, the spawned data-transceiver object is never cleaned up. It stays in the scene and the next request can't start cleanly. The window lookup also needs tidying.

In the coroutine that handles the DataTranceiver response, `_dataTranceiverPrefClone` is destroyed and nulled only on the success branch. If the payload has an ERROR_CODE, the code just logs it and drops `receive_data_arr`, so the clone stays alive. If the transceiver reports `isDone()` but no receive data arrives, nothing touches the clone at all. Since the field is probably checked before a new request is sent, a stale clone likely blocks or duplicates later requests. My fix is to destroy and null the clone in the error branch too. I also add an else-if that cleans up a clone whose DataTranceiver is done when there is no data, guarded on the clone existing so it doesn't dereference null.

Separately, `GameObject.Find("HeaderFooter").gameObject` and the BaseWindowController lookup call `.gameObject` on what is already a GameObject. If the object isn't found, that throws before any null check can run. I drop the redundant accessor so `obj` can just be null. Code after the lookup still needs a look to confirm it handles null. A test should cover the error response, the done-with-no-data case, and a missing window object.